In the host discovery wizard, importing a CSV of hosts fails when the header row quotes its column names, for example "Host name","IP address". The file is one that spreadsheet tools commonly export. Short rows that have fewer fields than the header can also throw. Text whose lines end only in "\n" or "\r" is read as a single line in the fallback path. The import should accept these common file shapes and still pick up each row's address, or its host name when there is no address.

The header scan compares each column name against IP_ADDRESS_COLUMNS, and probably against a similar host-name list, using a case-insensitive Equals on the raw split text. A header like "IP address" written in quotes, or padded with spaces, never matches, so ipPos and hostPos stay below zero and the CSV pass finds nothing. I plan to normalise each header cell in place before matching. That means trimming whitespace, stripping any surrounding double or single quotes, and trimming again so a value like " 'IP address' " still matches. This is done once at the header and leaves the existing per-row quote stripping for data fields as it is. The data rows have a separate problem: each one is split on commas and indexed at ipPos or hostPos with only a >=0 check. A row that lacks trailing commas, or one that is truncated, then indexes past the array. I'll also check the index against myArr.Length, so a short row simply yields no value for that column.

The second pass splits on Environment.NewLine, which on Windows is "\r\n". Input with only "\n" becomes one long line that fails host validation. Splitting on "\r\n", "\n" and "\r", with "\r\n" listed first so a CRLF pair doesn't leave an empty entry, handles all three endings. The test should run the CSV case with both an unquoted and a quoted header and expect the same addresses and hosts.